When the main app asks the service for a Hyper-V restore, the restore program's path arrives in Windows form, with backslashes. On a host whose directory separator is not a backslash, the service cannot start the program, so the restore never runs. It should start there too.

When a HyperVRestoreCommand arrives, the handler trims whitespace and surrounding quotes from message.Contents. It then passes the result directly to ProcessStartInfo, with UseShellExecute off, on a background task. The main app writes that path with backslashes. Where Path.DirectorySeparatorChar is '/', the whole string reads as one file name, Process.Start fails, and no result file ever appears in IBCOMMON. The main app waits on that file. I will replace '\\' with Path.DirectorySeparatorChar after the trimming. On Windows this changes nothing. I am not switching to shell execute or resolving the path another way, because the simple mapping matches how the rest of the request is written. I leave the trace message using the raw Contents, so the log still shows what the app sent. I also update the comment to say the path is in Windows form.

A test should send a quoted, backslash-joined exe path through AdvMonitor.OnClientRequest after a real vm_backup. It should wait for hypvrest.txt to read "success", then check that the disk bytes and vm.ini are back.